The scene-test base class can build players and movers, but it cannot make trigger volumes or game cubes. Tests for goal snapping, room completion, level loading and checkpoint respawns need these objects, and each test would otherwise repeat the same setup code.

SceneTest already has helpers such as Make, Solid, Player, Frames and Near, so tests can place objects and step frames. Nothing yet gives a collider flagged as a trigger, and nothing builds a StandarCubeLogic with its rigidbody wired up. The new tests need both: a cube snapped onto a basicCubeGoal, a loadLevels exit, and a triggerWarning checkpoint the player walks into. I am adding a Trigger(x, z) helper that makes an object and adds a Collider with isTrigger set. I am also adding Cube(x, z, room, objective), which parents a "Cube" under the room, sets rb through Solid, and sets ObjectiveCube.

I keep these as protected static helpers next to the existing ones so the tests stay short and read like scenes. The tests should check the things the game does. The cube should snap to the goal position, and the room should mark LevelCompleted. The exit should load the next room. Hits should lower CurrentLife until the player respawns at the checkpoint at full life.